Querying WMI through the generic helpers that read a Win32 table into a single object or into a list never releases the searcher, the result collection or the individual ManagementObject instances. Each of these holds WMI handles, so repeated queries leak resources. The handles should be released as soon as each query finishes, and the results should stay the same.

Both query helpers build a "SELECT * FROM {0}" query string. They create a ManagementObjectSearcher against root\CIMV2 and then loop over searcher.Get(), passing each ManagementObject to FromManagementObject on a new T or L. Nothing is ever disposed. The searcher, the ManagementObjectCollection that Get() returns, and each ManagementObject all wrap COM/WMI resources. Those stay alive until finalization, which matters when the tool polls or queries many tables.

I will stack using statements. The searcher goes in one, the collection gets its own variable in another, and a using(mo) goes inside the foreach. That way each object is released once its properties have been copied out. This is only correct if FromManagementObject copies values rather than keeping the ManagementObject. I probably need to check the implementers, for example the one that decodes OEMLogoBitmap, which now makes a stream-independent copy. The single-object helper overwrites result on each pass and keeps the last one, and that does not change. A test should query a table with several rows and confirm the returned values are still readable after the call returns.